When the server-time request for AP recovery fails, the AP update flow keeps going. It treats the failed result as a time and sends it to the server. The restore branch can also overwrite the saved AP time when no time was saved. A failure should go to the error callback and stop the flow, and the saved time should be left alone when nothing was saved.

Today getServerTimeAsync deserializes the response as soon as it returns and indexes TUserVEntity.s_SaveKey. It never checks whether the request came back with an error, so a failed response probably throws or produces garbage. The caller then calls aTimeIterator.Current.ToString() and adds it as "recovery_ap_remaining_time" without checking anything. I'll use the existing isReturnedError check on the response string. On failure the coroutine yields null and breaks, which keeps the caller's yield-and-inspect-Current pattern unchanged. The caller then checks whether Current is an int. I infer the callback path hands back an int on failure, so an int counts as a failure. In that case it calls iOnReturnedError if it is set and stops before building the request. I'll confirm that setApRemainingTime really yields an int.

The second issue is the else branch that restores m_SaveBeforeTime into SaveData. It runs on every non-success result, even when aSaveTime is empty, and then it writes back a stale or empty value. I'll guard it with !string.IsNullOrEmpty(aSaveTime). A test should make the server-time call fail and assert that the error callback fires once and no update request goes out. A second test should take the error path with an empty aSaveTime and assert that SaveData is unchanged.